Which software edition is running is read from several different places in the reporting and ledger screens. This file uses AppInfo.Software, and other screens use Session.Software, Software.SoftwareType or ProgramInfo.Software. All of these answer the same question. They should all read one shared source, so that the edition-dependent UI and query joins behave the same everywhere. Behaviour for each edition must not change.

In this form, AppInfo.Software controls two things. The constructor hides label1 and orderTypeCbo for Finance and Loan. The command builder picks which optional joins to append. Accounting, AccountingPlus and AS get Resource1.Mojodiconn. Loan and AS get the Vaziconnstr1/Vazijoin pair built around DisplayData.CompanyType. Only AS gets the FFvazi join. Other screens do the same kind of test against Session.Software, Software.SoftwareType or ProgramInfo.Software. If any of these ever drifted apart, one screen could show a chart or add a join that another screen skips. So I'm switching every check to TalveBex.AppConstants.Software. I'm not adding a helper such as IsFinanceOrLoan, because a plain swap keeps the conditions easy to compare line by line with what they replace.

The comparisons stay exactly as they are. Only the thing being compared changes, so each edition matches the same branches as before: AS still gets all three joins, and Finance still gets none. The comment about orderTypeCbo taking index 0 in Load remains true. I still need to check that TalveBex.AppConstants.Software is set before these forms are built, since the constructor reads it. I also need to find the remaining uses of the old accessors in other files. A test should fix the CmdStr output for Finance, Loan, Accounting and AS, and should check that the order-type controls are hidden only for Finance and Loan.